Working the algae-cleaning tools on the tank glass wipes algae by accident. A tap or drag on a tool control (the brush size slider, the brush/fill toggles, the palette button) also reaches the glass and clears a patch under the finger. A drag across the glass while the palette is open also wipes it. And if the player has panned the tank view before algae appears, the dirty glass shows up off-centre. Tool use should leave the glass untouched, the palette should block wiping while it is open, and the algae glass should always appear centred.

In MobilePaint's update, every touch that is not Ended or Canceled and that TouchedPoint maps onto the layer gets painted or wiped. Nothing checks whether the touch began on a control. The brush size slider, the Brush/Fill toggles and the palette GUI texture sit over the glass, so working them also clears algae. I will decide this once per touch, when it begins. OnTool asks the EventSystem whether the pointer is over a UI object, then hit-tests every enabled GUITexture, because the palette and its colours are GUITextures, not uGUI. I keep the result in an onTool flag for the whole touch. A slider drag that moves off the control then still paints nothing, and a stroke that starts on the glass keeps painting when it passes under a button. The header comment needs a line about this rule. In the scene the PaletteDialog canvas becomes the glass itself rather than an empty object. That probably makes the open palette suspend the glass, but I need to check how PaletteDialog uses canvas. The cheat panel also moves, probably so it no longer lands where the tests tap and drag.

For the off-centre glass, DirtyManager puts the layer at a fixed spot when algae shows up, but the dirty camera keeps whatever pan the player left it at. When algae is shown, I will call ResetPosition on its CameraController.

The tests should pin both down. DirtyTank takes optional steps to run before showing algae. The phases test drags the view first, then asserts the glass is reported at (360, 640). The wiping test moves the slider, toggles Fill on, switches back to Brush, and opens and closes the palette. It asserts Brush mode is active and ClearedFraction is still 0. It also asserts that a drag across the glass with the palette open leaves the cleared fraction below half of the earlier wipe.